After picking a new date in the booking date bottom sheet, the stored UTC time can shift. The date comes from the timezone conversion, but the hour and minute are copied from the old UTC value. When the zone's offset differs between the old and new dates, the local time the user chose drifts. The chosen local time should stay exactly as picked.

When a date is picked, the code builds an unspecified local DateTime from the new date plus requestDate's hour and minute. It converts that to UTC with GetUtcTime for _timeZone. Then it rebuilds _selectedDateTime from only the converted year, month and day, while the hour and minute come from the previous _selectedDateTime. That previous UTC time was worked out under the old date's offset. Across a daylight-saving change, the new UTC date is paired with a stale UTC hour, so the local time shown by HomeScreenDate moves by the offset difference. Near midnight the mix can also produce the wrong instant.

The fix is to take hour and minute from updatedDateTime as well, so the whole UTC value comes from one conversion. Rewriting the comment to match matters too. A test should pick a date on the other side of a DST change in an offset zone and check that the displayed local hour and minute stay as before. It should also check that 23:30 local in UTC+2 still keeps its local date.